When a device communication step fails during a runtime job, for example reading back the simulation enable flags, the polling step still reports itself as completed. The caller then moves the job to its next state and overwrites the error that was just recorded. A failed read should end the job as failed and stay that way. The job should also start cleanly the next time it runs.

Each poll step checks the communication status once the packet has finished. On an error it calls SetErrorStat, which sets state to done, Success to false and jobDone to true, and then it falls through to return true. The caller reads true as "move on", so it writes its own next state over done. Only the next doJob call sets things right again. The comment above the simulation-flag read admits this ("successfully or not"). One branch even carries a comment saying the caller's state change is overwritten. I can see the same fall-through in at least three error branches in this file, and the sibling job class has the same pattern. I'll fix both in the same way. The fix is to return false right after SetErrorStat, so the caller keeps done. I'll update the doc comment to say true means success.

A false return now means two things: not done yet, or failed. That only works if every caller either checks jobDone or lets the next doJob settle it. I should check each call site to confirm that a false after done doesn't re-poll a dead packet. SetErrorStat should also clear StateInitialized so the job builds its packets again next time. A test should force a bad comm status and check that the job ends done with Success false, and that a later run starts from a fresh state.